The account balance report groups its rows the wrong way round and shows wrong totals. Accounts should sit under their account group (grupo_cuenta), with each account (cuenta) nested inside. Today the nesting is inverted, so the account group effectively lands inside each account. The total figures for previous balance, month debit, month credit, month balance and current balance also only add up the current page, so a multi-page report shows a partial sum. Group headers should nest group → account, and the totals should cover the whole report.

The report defines two group headers. GroupHeaderArea1 groups on "grupo_cuenta", descending, with zero height and no explicit Level, so it takes the default of 0. GroupHeaderArea2 groups on "cuenta", descending, has a height of 23 and Level 1. In XtraReports, Level 0 is the innermost group, closest to the detail band, and higher levels are further out. So right now "cuenta" is the outer group and "grupo_cuenta" is nested inside each account. That is backwards for a chart of accounts, where several accounts belong to one group.

The fix for the nesting is to swap the levels. GroupHeaderArea1 (grupo_cuenta) gets Level 1 and GroupHeaderArea2 (cuenta) gets Level 0. I could instead swap the GroupFields between the two bands. But GroupHeaderArea2 is the one with visible height and probably holds the account caption controls, so moving fields would mean moving controls too. Setting Level keeps each band with its own content and only changes where it sits in the hierarchy. Both keep their descending sort, so the ordering inside each level does not change. With grupo_cuenta outermost, the data is sorted by group first and then by account, which is what makes each group's accounts come out together.

The second problem is the totals. The labels VMTOTALsaldoanterior1, VMdebemes1, VMhabermes1, VMsaldomes1 and VMsaldoactual1 each bind an XRSummary (xrSummary1 to xrSummary5) whose Running is SummaryRunning.Page. These are named as grand totals and probably sit in a report or page footer. With Page scope they reset on every page, so on a report that spans pages the printed "total" only covers the last page's rows. Switching Running to SummaryRunning.Report makes each one add up every row in the report. I am leaving the summary function and the bound fields as they are; only the scope is wrong.

I still need to check a few things. If there are group footers for these groups, their Level values have to match the headers. Otherwise footers close at the wrong boundary. I need to check whether any footer was set up to pair with the old level numbering. If the totals labels actually live in a page footer, Report scope means the running total to date rather than a page subtotal. That is acceptable only if they are meant to be grand totals, so I'll confirm which band hosts them. KeepTogether is true on both headers. With the new nesting, a large group may push to a new page more often, but that does not affect correctness.

Some edge cases matter. The saldo anterior and saldo actual sums mix debit and credit signs, and the change leaves how they are summed untouched. A dataset with a single group and a single account should render the same as before apart from totals scope. An empty dataset should still show zero totals.

For testing, I'd build data with at least two grupo_cuenta values, each holding several cuenta values, and enough rows to spill across two or more pages. The test should check that account headers appear under the correct group, not the reverse. It should also check that each group's accounts are contiguous, and that each of the five totals equals the sum over all rows rather than the last page's rows. Comparing the rendered total against a sum computed straight from the data source would pin this down.